Byte arrays written as SQL literals for Oracle come out as bare hex text with no quotes, so Oracle does not read them as RAW values and the generated statements are wrong. Non-empty byte arrays should be emitted as literals that Oracle accepts as RAW.

FormatBytes in this Oracle formatter has three branches. A null array gives the literal NULL, an empty array gives '', and anything else returns whatever VallaraByteArray.AsHex produces. Only the empty case is quoted. A bare run of hex digits is not a RAW literal in Oracle. Depending on the digits, the statement either fails to parse or is read as a number or an identifier. Oracle does convert a quoted hex string to RAW, and that fits with the empty case already being ''. The fix is to wrap the AsHex output in single quotes.

I'm keeping AsHex as it is, since other callers may depend on its unquoted output, and changing the formatter itself is the narrowest fix. I probably don't need HEXTORAW, because the implicit conversion of a quoted string is enough. I'll update the doc comment to match. FillBytesParameter stays untouched. Tests should check that null gives NULL, that an empty array gives '', and that a non-empty array gives its AsHex text inside single quotes.